The not-imported prescriptions journal and the check of whether a saved prescription belongs to that journal both call the non-generic Directory.Get with only a proxy and a condition. That call now also needs an explicit third argument. Both places should keep returning the full set of matching rows.

Two spots load NotImportedPrescriptionView through Directory.Get(ClientProxy.Proxy.Instance, condition). The first builds the journal list. When no state is chosen, that list excludes only Canceled. The second clears the PrescriptionView cache, queries by "_id", and treats anything other than exactly one match as "not in this journal". The two-argument form no longer fits what the shared directory call expects, so I pass 0 as the third argument. I think 0 means the default or unrestricted behaviour, but I still need to confirm that in Directory.Get itself.

The lookup by id relies on contracts.Count == 1. If 0 cut off or paged results, membership checks would silently fail, so I must check what the argument does before settling on it. The typed Directory<T>.Get calls elsewhere probably need a separate look. A test should confirm two things: the journal without a state returns every non-canceled prescription, and a lookup of an existing id still yields exactly one row.